The field's interact action no longer builds against the current condition checker, because its call sites still use the old argument names. Talking to a nearby actor and checking the faced tile must compile and keep behaving exactly as before.

Pressing interact finds the nearest actor that Ashley faces within 1024 units of turn, which is 90 degrees, and runs the kind-4 conditions with the pair of ids passed as `actors:`. If nothing takes control and no chain is queued, it runs them again for the faced tile as `tile:`. After that come crates, locks and chests. The condition checker's parameters for these two cases probably now go by `participants` and `interaction`, so both named arguments fail to bind. I still need to check the signature to confirm the exact names.

I keep named arguments instead of switching to positional ones. Both are optional tuples, and naming them makes it clear which kind of check each call asks for. The order of the calls and both early-return guards stay as they are. A test should confirm that talking to a faced actor passes the (ashley, other) pair, and that the tile check runs only when the conversation neither takes control nor chains.